The projectile view component is hard to read because its locals have type-derived or meaningless names: `vector` appears in several methods with different meanings, and there are also `num`, `list`, `transform`, `vFXNodeHolder`, `vFXNodeType` and `vFXAutoReleaser`. Anyone tracing how a shot's spawn point, target point and arc height are worked out has to keep decoding what each variable holds. Please give these locals names that say what they hold, so the spawn and arc logic can be followed at a glance. Behaviour must stay exactly as it is.

The component sets up a projectile's view in a few steps. It takes the model spawn position. It may replace that position and the rotation with a node from the shooter's VFX holder in `CalculateCustomSpawn`. Then it places the transform, sets the travel target before the spawn position, and spawns the launch effect. `UpdateSpawnPosition` recomputes `focusHeight`. It scales the height down when the distance to `targetPosition` is below `focusHeightDistance`. `UpdateTravelTarget` builds the target point, flattening z for non-tracking shots and raising it by the target's projectile height for tracking ones. The logic is correct. The trouble is that the locals say nothing about their role. `vector` means the spawn point in one method, a copy of the new spawn position in another, and the aim point in a third. `num` is a distance whose value -1 means "not computed yet".

So the need is purely readability, and I want a rename with no behavioural change at all. I name each local by its meaning. In the setup path the spawn point becomes `spawnAt`, matching the `ref` parameter name `CalculateCustomSpawn` already uses. In `UpdateSpawnPosition` the copy becomes `newSpawnPosition`, which makes the comparison against the `spawnPosition` field read naturally, and `num` becomes `distance`. In `UpdateTravelTarget` the point becomes `target`. In the node lookup I use `nodeHolder`, `fxNodes`, `nodeType` and `nodeTransform`. `nodeTransform` also stops the local from shadowing the component's inherited `transform` property, which is a small trap for a later reader. The auto releaser local becomes `autoReleaser`.

The code also suggests a larger cleanup, such as folding the two identical `Vector3.Distance` calls into one or dropping the redundant `new Vector3(pos.x, pos.y, pos.z)` copies. I am deliberately not doing that here. Merging the distance calls changes when the distance is computed relative to the `targetOffsetDegrees` check, and the copies are harmless. Keeping this a mechanical rename makes it trivially reviewable. Any restructuring can come as a separate change where behaviour is examined on its own.

The edge cases are about not disturbing subtle conditions while renaming. The -1 value for `distance` must stay, along with the `distance < 0f` guard that uses it to mean "not yet measured". The `focusHeightDistance > 0f` check must stay, so the division never happens for a zero or negative threshold. The `projectile.VfxNode != 0` test must keep falling back to `VFXNodeType.SHOOT`. The ordering of `UpdateTravelTarget` before `UpdateSpawnPosition` must be preserved, since the height scaling reads `targetPosition`. Renaming `vector` to `spawnAt` in the setup method is safe because it is a local, and the method's `ref` argument still binds to the same variable.

Nothing outside these methods refers to these locals, so no other code has to change. Fields like `spawnPosition`, `targetPosition` and `focusHeight`, and all method signatures, keep their names. The comments already describe behaviour in terms that still fit. I'll check that the new names don't collide with any field or parameter in the same scope, particularly `spawnAt` in the setup method and `target` in `UpdateTravelTarget`.

A test should pin the arc scaling, since that is where a slip in renaming would show. With focusHeight 4, focusHeightDistance 10 and a distance of 5, the height must come out as 2. The height must be left unchanged when the distance is at or beyond the threshold, or when the threshold is zero. I would also check that a non-tracking target gets z of 0, and that a tracking target gets the target's projectile height added to z.